Each OpenNI stream (image, depth, IR) offers only a couple of fixed resolution-plus-frame-rate presets; depth has only VGA at 30 fps. A caller or recorder setting cannot ask for, say, 320×240 at 60 Hz, or any other pairing the device might support. It should be possible to choose resolution and frame rate for each stream separately and combine them freely, with the existing presets still working. A synchronisation option is also wanted for devices that deliver depth and image frames in step, so processing waits for all streams and drops no frames.

Today ImageModes, DepthModes and IRModes each hold only preset members such as VGA_30fps and SXGA_15fps. Their values are Modes combinations, so that the decoding code can cast them back to Modes. Nothing lets a caller name a resolution or a frame rate on its own. The enums are not marked as flags either, so an OR of two values has no readable name and will not parse back cleanly from settings. SyncMode offers WaitAny, WaitAnd and DropFrames. None of them states that the hardware already keeps depth and image in step.

I will give each stream enum separate members for each resolution (QVGA, VGA, SXGA, UXGA) and each frame rate (15, 25, 30, 60 Hz), taken straight from the matching Modes bits, and mark the enums [Flags]. A resolution ORed with a frame rate then casts to Modes exactly as the presets do, so the decoding path stays as it is. I prefer this to separate resolution and frame-rate properties, which would mean changing every place that reads a single mode value. The presets stay, and because they equal a resolution ORed with a frame rate, they remain valid.

For the new Hardware sync mode, the capture loop should call WaitAndUpdateAll, as it does for WaitAnd. Whether the device also needs its frame-sync capability switched on still needs a look. The edge cases are nonsense combinations, such as two resolutions ORed together or a mode with no frame rate, and pairings the sensor does not support. The decoder should probably reject these clearly rather than guess. Tests should pin down three things: a resolution ORed with a frame rate decodes to the expected Modes, the presets decode as before, and Hardware mode waits for all streams.